Every test class that needs a game already running at a given wave copies its own small setup helper. The copies have drifted: some also save a difficulty, one waits a custom number of seconds, one does not wait at all, and one builds the wait command from a float without fixing the culture. I want a single shared way to start Main at a wave, used by all these tests, so they set up the game the same way.

Here the test class has a private EnOleada(guardada, espera = 8f) that saves Oleada, starts Main and runs "wait " + espera. It never saves Dificultad, and it formats the float with the current culture, so a value like 0.1 could come out with a comma on some machines. Other test classes have near-identical copies. The one in EnemigosTests always waits 0.1, the one in PoderesTests also saves Dificultad, the one in EscenaTests waits nothing, and FinalTests and JuegoTests inline the same three lines. I put one static EnOleada on Partida taking guardada, dificultad (default 1) and espera (default 0.1f), with the wait formatted in InvariantCulture. A shared base class would also work, but the tests already call Partida statics like Control, Poner and Objeto, so a factory there fits.

In this class, the callers pass dificultad 1 explicitly so they can give the wait: 8 for most tests and 3 for the one that needs the wave message still on screen. Because Dificultad is now always saved as 1, I should check that 1 matches what the game assumes when nothing is saved, so these tests behave as before. EscenaTests passes espera 0, which runs "wait 0". I should confirm that a zero wait does no harm there. The existing assertions on pause, messages, menu options and photo mode serve as the test that setup is unchanged.